In the date-field grouping, switching reversed intervals back to ascending should put the origin at the same point a freshly built grouping uses. The days it steps back from the start of the current week should match the constructor's value, so the ascending intervals still reach up to now. The file also carries imports that nothing uses, and these should go.

When IntervalsReversed is set, the handler rebuilds Origin as midnight today. It moves that back by the weekday number plus WeekStartOffset days, then calls ReverseIntevals(false). The constructor probably computes its origin from OriginDaysOffset. Unless WeekStartOffset is defined within this grouping as that same number, the two origins can drift apart. The existing comment describes an offset of 0, which lands on the preceding Sunday. That is not the constructor's origin, and from there the interval sizes would not reach up to now.

I'll declare WeekStartOffset inside the grouping as a const equal to OriginDaysOffset. I'll document it as three 30-day months and three 7-day weeks before the week start, and rewrite the comment to match. I'm not copying the literal number, because a single source keeps the constructor and the reversal from drifting later. I'll also drop the unused Records import and the IPM alias. I still need to check that OriginDaysOffset can be reached from this nested class. On Sunday the weekday term is zero, so the offset alone sets the distance back. A test should build the grouping, reverse it, reverse it back, and check that Origin equals what a new instance sets.